The operating-system details collected through WMI always leave CurrentTimeZone and InstallDate empty, even on machines that report them. The code looks the values up under property names that do not exist on the queried object. Both fields should be filled from the real properties, matching how the other fields are read.

Right now the code reads queryObj["sint16CurrentTimeZone"] and queryObj["datetimeInstallDate"]. Every other field is read under its own name. These two names look like a type prefix was glued onto the real property name, and the reason for that is unclear. The lookup fails because no property has that name. The empty catch swallows the failure, so both fields stay null with no sign of an error. The comments even describe this failure as if it were expected. The fix is to use the property names that match the fields, "CurrentTimeZone" and "InstallDate", and to reword the comments. The remaining way a field can stay null is a null value, where ToString throws and the catch handles it. I'm keeping the try/catch pattern as it is.

The other code path that reads through ReadProperty uses the same wrong names, so it needs the same rename in the same change. I should also search the project for any other place using the prefixed names. A test should check that both fields are non-null when the WMI object supplies them. It should also check that a missing or null value still leaves the field null and does not throw.